Finishing productions is unreliable when several complete in the same update. The system that moves them to the finished state changes their tags while it walks over them, so some can be missed or handled twice. Every finished production should be processed exactly once per update.

ProductionCompleteSystem runs its CompleteProductionJob lambda with structural changes against finishedProductionQuery. The lambda swaps tags on each entity, which changes its archetype while the query is still being walked. That is probably why some entities get skipped or revisited. The fix is to take the matching entities first with ToEntityArray. Then, just before running the lambda on each entity, check it against the query's EntityQueryMask and skip it if it no longer matches.

I am putting OnUpdate and the new run method in a separate file. It builds the job, calls ScheduleTimeInitialize, then CompleteDependency, then runs. For that file to extend the system and its job, ProductionCompleteSystem and CompleteProductionJob must become partial. The other MainThreadSystemBase systems and their lambda job structs are also becoming partial, probably to keep them consistent with the Entities tooling. ProductionDepositSystem also needs an alias for CodeGeneratedJobForEach. The temporary entity array must be disposed even if a lambda throws, so it goes in a using block. A test should complete several productions in one frame and check that each moves to finished exactly once.